In the resolution-changing routine, the requested width and height are copied into two local variables before being written to the display mode. One of them, dwModeNum, misleadingly suggests a mode index rather than a width. Remove this indirection so the code reads plainly, with no change in behaviour.

The method receives hor, ver and hz. It copies hor into dwModeNum and ver into dwHeight, and uses those copies only once, when it assigns dmPelsWidth and dmPelsHeight on the DEVMODE filled by EnumDisplaySettings. The name dwModeNum is wrong: it holds a pixel width, not a mode number. Anyone reading the code could think a mode index is going into the width field. Renaming the locals would also fix that, but they add nothing. Assigning hor and ver directly is simpler, and it matches how hz already goes straight into dmDisplayFrequency.

Both parameters are ints, so no conversion is involved and the values stored are identical. dmBitsPerPel stays at 32. Nothing about the CDS_TEST check or the code after it changes. I'm doing similar dead-local cleanup in the SetResolution code at the same time. A test, if there is one, only needs to confirm that the requested width and height still end up in the DEVMODE passed to the change call.